Runtime variable substitution in queries breaks when one variable's name is contained in another's. For example, @Region can overwrite part of @RegionCode. Every variable should be replaced whole, so that queries get the values users intended regardless of how the variables are listed.

Right now QueryStringCustomLogic folds over Map.RuntimeVariables in list order and calls plain string Replace with each name. If a shorter name comes before a longer name that contains it, the shorter one rewrites part of the longer one first. The longer name then never matches, and the query ends up with a corrupted token. The comment even admits that a contained name gets replaced too. The root cause is that the result depends on list order.

I'll sort by name length, descending, before aggregating, so longer names are consumed first. That keeps the plain-text replacement semantics and avoids introducing tokenizing or regex boundaries, which might break existing queries where names sit next to other text. Names of equal length can't contain each other, so their order doesn't matter. A value that contains another variable's name can still be replaced afterwards, and that behaviour stays as it is.

The same pattern appears in many connectors, in ReplaceGlobals, and in the OData script loop, so all of them get the same ordering. Any similar loops elsewhere still need a check. A test should define @Region and @RegionCode with the shorter one listed first and assert that both are substituted correctly.